In the test that checks the "Package Quantity mismatched with Item Quantity." error, the assertion that order SO9206 still has empty workDescr and ASNType looks the order up twice in a single long line. That is hard to read and does redundant work. The check should read clearly and fetch the order only once.

Right now the test asserts that the error message matches. It then builds a two-element array by calling One("PRIVARASalesDocument", "number", "SO9206") twice, once for workDescr and once for ASNType, and compares that array to two empty strings. The lookup probably queries the test store each time. Doing it twice is wasted work. It also leaves a small chance that the two reads see different states, and it makes the line hard to scan.

I'll put the result of One in a local JObject, jOrder, and index both fields from it. The assertion keeps the same expected value and the same string casts, so what the test checks does not change. It still pins down that a quantity mismatch leaves workDescr and ASNType empty on SO9206. I could split this into two separate Assert.Equal calls, but keeping the single array comparison leaves the assertion's shape alone. Only this test method needs touching.